When the app goes to the background while the pause screen is already showing, the game fires the pause event again. It should only pause when the game is not already paused, so that backgrounding an already-paused game has no side effects.

Right now OnApplicationPause calls EventManager.CallPauseEvent whenever the app is backgrounded, a GamePlayController object exists and no Dialogue object is found. Nothing checks whether the game is already paused. If the player opens the pause screen and then switches away, the pause event fires a second time. Depending on what listens to it, that could stack a second pause screen or toggle the pause state back off. I haven't checked the listeners yet, so that effect is a guess.

The smallest fix follows the existing Dialogue guard. I'll add one more lookup, so the event is skipped when an object named "PauseScreenController" is present. That relies on the pause screen's controller object having exactly that name and existing only while the pause screen is open. I still need to confirm both. I'll also update the summary comment to match. A test should background the app once with the pause screen open, expecting no event, and once during plain play, expecting exactly one event.